Cross-condition rules that run without an explicit user class still fall back to the Administrator class. Those defaults should follow the current installer-based user classes, so per-user visibility overrides match what installers see. This rule's no-user run should use the basic installer.

Right now the parameterless overload, Execute(out affectedParams), forwards to the user-aware overload with UserClassTypesEnum.Administrator. The user classes and visibility values are being moved to a new naming. Sibling rules switch their defaults to InstallerBasic or InstallerExpert, and VisibilityState moves to Not_visible, Disabled and Enabled. Administrator is probably no longer the right fallback, and may not even be a member of the enum any more. I am mapping this rule's default to InstallerBasic, the same as the range rule. I considered making callers always pass a user, but many call sites probably rely on the short overload, so keeping a default is less disruptive.

The Common.Interfaces.Base import also looks unused here after the move, so I am dropping it. Other files that reference the old enum members still need checking. A test should pin down that Execute(out affected) gives the same affected params and visibility as an explicit call with InstallerBasic. In particular, a param with a UserVisibility entry for InstallerBasic should get that override.